The Help menu's user guide and release notes items do nothing, or throw, when clicked. The same goes for the GitHub link and the "open website" prompts shown on a software update. Each should open the folder, file or page in its default Windows handler, as users expect.

Right now the user-guide handler checks that the folder under projectDirectory exists, and releaseNoteItem_Click checks that README.md exists. Each then calls Process.Start with only the path string. That overload depends on ProcessStartInfo.UseShellExecute defaulting to true, which is the case on .NET Framework. The behaviour matches a move to a runtime where the default is false, which is probably what happened here. With a false default, Windows tries to run the folder or the .md file as an executable, and that fails. URLs fail the same way, so the comment in the GitHub link handler about going through the shell no longer holds.

The fix is to build a ProcessStartInfo for each target and set UseShellExecute = true. That hands the path to the shell, so Explorer opens folders and the registered apps open the file and URLs. I'm not adding a helper. I'll make the same edit at each call site: the two Help handlers, githublink_LinkClicked, the AboutBoxURL prompt, and the CloudVersionInfo.url prompt. The existence checks stay. A test should check that a folder, an .md file and an http URL each launch without an exception.